The metadata code that builds table and procedure listings out of scripts calls the script series, script file, script head and parsed script tree through single-letter members such as x, s, e, D, h, U, f, t, E, K, czi, cyp, r, O and F. Nobody can tell what a call does without looking it up, and that makes the table, procedure, parameter and cache-clearing logic hard to review or change. I want these members to have descriptive names everywhere they are used. Every listing and lookup must behave exactly as it does now.

This file asks the script series for most of its table and procedure metadata. It lists every script with series.e(), or with series.G(flag) when it needs a filtered set. It looks up a single file with series.x(name, flag), reads the info entries with series.s(fs), and parses a file with series.D(fs). ClearCache builds a call context with series.h(...) and runs it with series.T(...). The origin flags are ScriptSeries.U for built-in, ScriptSeries.f for file-based and ScriptSeries.R for customized, and a file's origin sits in fs.h. None of these names say what they do. A reader only learns the meaning from nearby comments, for example the "except buildin" note beside flag & ~ScriptSeries.U, or from the setting names that GetScriptFlags maps onto the flags ("BUILDIN", "FILE", "CUSTOMIZED").

My plan is to rename the members where they are declared and then update every call site here. Find, InfoEntries, AllScripts, Scripts(flag), ParseScript, NewCallContext and Run are for the series. Resources and Folder are the built-in and file origin flags, and Origin, Source and FilePath are for ScriptFile. ScriptHead gets Title, Description, Properties, Methods and OperationName. The parsed script's cyp becomes Root, the llM node type becomes ScriptElement with ChildCount, Child, Kind and Attributes, and llS becomes ScriptAttribute with Name() and Value(). I could add wrapper helpers in this file and leave the cryptic members alone, but the same members are probably used in other files too. Renaming at the declaration means every caller gets the clearer names together. I don't want two names for the same thing.

I am not renaming everything. ScriptSeries.R still has no clearer name in this pass, and the same goes for ScriptHead.M, the lBP and lTW kind checks, Wii's methods (J, tY, ov) and the TextHelper helpers. I leave those as they are and keep the scope to the script-access members whose meaning is already clear from context.

Each rename has to stay one-to-one, or listings will change. The sharpest cases are the origin checks. Built-in scripts take their name from the title with spaces removed, and everything else takes the file name through GetName. The built-in flag must stay a single bit, because the tables path clears it from the mask with flag & ~ScriptSeries.U and later tests it with (flag & ScriptSeries.U) != 0 before calling GetBuiltInTables. In the procedure-parameters path, a missing descriptor falls back to an empty title before Replace runs, and that null guard has to survive. IsInternal does a plain text search on the file source, so Source must be the same string that d returns today. The Location property must still come from the file path, and only for file-origin scripts.

Other files have to change with this. Someone needs to work through the declaring types (ScriptSeries, ScriptFile, ScriptHead, ParsedScript, the element and attribute classes) and every other caller the compiler flags. Series.T and series.h are generic enough that other call sites may use them differently, so each of those needs a careful look rather than a blind search-and-replace. The same goes for G, since Scripts(flag) would sit on the series as an overload-like member, and I need to check that it doesn't clash with this class's own Scripts() method.

A test should pin down behaviour that stays fixed. It should cover the table list under each EnabledScriptTypes setting, including the built-in exclusion and the later merge, and built-in versus file naming. It should also check the Location property on file scripts, internal-script filtering by both source text and info entry, and the procedure and parameter lists for a null procName and for a named one. The rsb:opname, methods, properties and description values from ReadScriptInfo, and the attr/value pairs collected from set elements, should come out unchanged.